When a signed-in player lands in the lobby, their rank (patente) is not loaded by itself. It only appears if some other code asks for it, so the lobby can show nothing or an outdated rank. The rank should be fetched automatically each time the player reaches a menu or lobby scene.

The rank manager in ZENDAVO.Runtime.Rank sets itself up as a persistent singleton in Awake (DontDestroyOnLoad). It already has FetchPlayerRank(userId), but nothing in this class calls it when scenes change. I want it to react to scene loads, so I subscribe to SceneManager.sceneLoaded in Awake and unsubscribe in OnDestroy. The first scene may already be loaded before the subscription exists, so Start runs the same handler for the active scene.

The handler reads "lansafen_user_id" from PlayerPrefs and does nothing when the value is 0 or less, which covers logged-out players. The lobby is recognised by a lowercased scene name containing "menu" or "lobby", or by a bl_LobbyUI in the scene; the component check handles lobby scenes with other names. Map scenes should not match, so no rank request goes out during play. A duplicate instance returns before subscribing, so it never registers the handler. Tests should check that a lobby load with a user id triggers one fetch, and that a map scene or a zero id triggers none.